The PDF model classes, along with other renderer code, are cluttered with casts that do nothing: null cast to a type, objects cast to `object` before going into lists, and new lists cast to `List`. This noise makes the code harder to read and review. The ask is to remove these casts everywhere without changing any behaviour.

In this file, `GetAppearance` returns `(AppearanceStates) null` in its else branch, even though the other branch of the conditional already has type `AppearanceStates`. `WriteBody` clears `appearanceState` with `(string) null`. `AddAppearance` builds its list as `(List) new ArrayList()` and adds `(object) appearance`. None of these casts changes overload resolution or runtime behaviour: `ArrayList` is assignable to `List`, `add` takes an object, and a bare null converts to the target type. So I strip them and leave the logic alone. That includes the existing comment that `/AS` stays dropped once it is cleared.

The same cleanup runs across the other renderer files, and there I have to be careful. Reference comparisons such as `stateName == (object) "On"` must keep at least one `object` operand. Otherwise C# falls back to string value equality, and the interned-reference behaviour described in the comment changes. Overloaded calls like `CreateNamedField(null, …)` need a check that removing the cast still resolves to the same overload. Tests only need to confirm that the output is unchanged. Probably the existing PDF and RTF output tests already cover that.